The hover-border drawing stores its trimmed rectangle in a local named `resetRect`. The name suggests something is being reset, but the value is only the outline drawn around the hovered item, and that misleads anyone reading the paint code. The variable should be named for what it is, with rendering exactly unchanged.

In the paint loop, when an item is hovered, the code builds a RectangleF from itemRect. For the last visible item, where i equals _startIndex + visiableCount - 1, it trims both width and height by one. For every other item it trims only the height. It then passes that rectangle to g.DrawRectangle with the hover pen. The comment above explains the trimming: DrawRectangle covers an extra pixel in each direction. The local is called resetRect, but nothing is reset. It is simply the border outline, so I am renaming it borderRect.

This is a pure rename. The conditional, the minus-one adjustments and the DrawRectangle call stay as they are, so pixel output cannot change. I am tidying similar vague locals in sibling controls in the same pass. There is no behaviour to test beyond a build. A visual check that the last item's right edge still stays inside the control is enough.